In the Scratch Properties window, the longer field names in the left column, such as "X Position Tare Value" and "Z Depth Tare Value", run into or overlap the values beside them. The values should sit clearly to the right of every label so each row reads cleanly.

Each row is built by AddRow, which places a name label on the left and an auto-sized value label, initially "-", at a fixed x of 170 and a y of 12 plus 22 per row. The labels are auto-sized, so the longest names like "X Position Tare Value" probably reach past x 170 and collide with the value text. The simplest fix that fits the existing fixed-column layout is to move the value column to x 200. I'm not switching to measuring text width or a TableLayoutPanel, because every row shares one constant position and a modest shift solves it.

Moving values right by 30 means long values, the Comments row especially, could be clipped. So I also widen ClientSize from 420 to 450 and keep the height at 310. A check should open the form and confirm that no name label overlaps its value.